Creating the player host moves the whole process into the data folder at once: the folder is created, the working directory changes, and the shipped BaseFolder files are copied, even if no scene ever runs. That is a surprising side effect of merely constructing the host. Moving into the data folder should be part of the app's start. Tests that open a scene directly should still be able to get the same setup.

Right now the constructor ends by calling the static UseDataFolder(dataFolder). That call creates the folder, sets it as the current directory, and copies the files from player/BaseFolder/ that are missing. So anything that only builds the host has already changed the process-wide working directory. Start() then just loads scene 0 if it exists. I want the constructor to only remember the folder, in a readonly field. Start() should call UseDataFolder() before loading scene 0, because that is where the app really begins.

Tests that skip Start and call Load("Quizz") directly still need the quiz files under the data folder. So I am making UseDataFolder a public instance method, and the quiz test's OpenScene calls it before loading. Calling it twice is harmless: CreateDirectory does nothing if the folder exists, and files are only copied when they are not there yet. Teardown already moves back to AppContext.BaseDirectory before deleting DataFolder; I am rewording its comment so it is clear the test, not the app, does that. A test should check that the quiz scene finds its quizzes after this explicit call.